In online rematches the two players swap slots, and whoever was player1 becomes player2. Their rounds-won counts stay in the old slots, so each player's score ends up shown against the opponent. Each player's tally should follow them across the swap.

In selection mode 2 there are two rematch paths in GUINavegation, and both swap GUISettingss.player1 and player2 using GUIQuabetix.username and GUIQuabetix.opponent. The first path sits after currentplayer is reset. The second sits after finished and isStalemate are cleared. Neither path touches rounds1 or rounds2. Those counters are indexed by slot, not by person, so once the names change places the counters point at the wrong players. The fix is to exchange rounds1 and rounds2 inside the same mode-2 block, using the existing tempscore as the holding variable. That keeps the exchange tied exactly to the name swap. Local modes don't swap names, so their rounds must stay where they are.

I could instead key scores by username, but that would touch every place that reads rounds1/rounds2. Probably it isn't worth it just for this. Both paths need the exchange, or one rematch route would still show the scores swapped. A test should win a round online, trigger each rematch route, and check that the winner's count now appears in their new slot.